This invasion/auto-builder logic no longer builds against the current game APIs. Buildings now expose active state and level as calls, building power is no longer a plain long, and the world's hero list, the session's particle effects and several network messages have been renamed. Until this file is updated, the menu code that merges, boosts and equips buildings and spawns heroes cannot compile. The game behaviour must not change. Other parts of the game also ask this class team and slot questions under their own names, and those calls need to resolve here too.

Right now this file still uses the old member shapes. It reads `building.IsActive` and `building.Level` as properties. It iterates and appends to `_world.Heroes`. It calls `_world.Network.SendMerge`, `SendEffect` and `SendItemEquipped` when the client is host. It spawns the last-stand spiral through `GameSession.GetInstance().Effects`. It also treats `building.Power` as a long when adding the core and support bonuses. Each of these no longer matches the types it talks to, so nothing here builds.

Most of the fixes are one-for-one renames to what the other types now provide. `IsActive` and `Level` become method calls. `Heroes` becomes `Agents`. The particle call goes through `GetParticleSystem()`. The three network calls become `SendTileSwap`, `SendObjectTag` and `SendItemSpawn`, with the same arguments in the same order. I keep the host-only guards exactly as they are, so the messages are still sent only when `_world.Network` is non-null and `IsHost`. The level calls inside the LINQ sort keys need particular care. With the member now a method, `building => building.Level` no longer compiles and must become `building.Level()`. That affects the merge grouping, the outer ordering on `Second[0]`, and both candidate lists that use `ThenBy` after `CountNamedInSlot`. The `Level() < 100` filter already uses the call form.

Power is the one spot that is more than a rename. `building.Power > 0L` still compiles, but the sum passed to `SetPower` and the `currentPower` local both need an explicit `(long)` so the arithmetic stays in long. That includes `LegendaryCorePowerBonus` and `_lastLapBossProgressionLevel * ProgressionPowerStep`. I cast at the read site rather than change `ClampNonNegative` or the local's type. That way the rounding and clamping logic is left alone, including the documented wave-10 value of 13.5 rounding to 14. I should still check what type `Power` now is, to be sure the cast cannot truncate.

Other callers in the game reach this class using their own names for the same questions, such as `AreAllied`, `IsSameTeam` and `IsFriendly` for two-team checks, `IsAutomated`-style names for single-team checks, `GetTeam`, `IsActive(int)` and `TryFinish`. I could rewrite all those callers to use `AreAllies`, `IsAutoTeam`, `GetSlotTier`, `HasActiveSlot` and `TrySpawnHero`. But that spreads the change over many more files than I need to touch. Instead I add thin forwarding members that hold no logic, so there is only one implementation of each question. Some of the requested names read oddly for what they forward to, for example `TryCraftItem`, or `IsHostileGroup` and `IsFriendlyGroup` both mapping to the auto-team check. The intent of those callers is unclear, so their uses still need a look rather than an assumption that the forward is the right meaning.

`IsActive(int)` is an instance method on this class, while `building.IsActive()` is on `Building`. The parameter lists differ, so they should not clash. `foreach (Hero hero in _world.Agents)` assumes `Agents` holds `Hero` or something that casts to it. If `Agents` has a wider element type, the implicit cast in the foreach could throw at runtime, so its element type is worth confirming.

Tests should pin down the following. Support-building merges still pick the group whose top building has the highest `Level()`, breaking ties by `Experience()`, and still need at least two members. The host still sends the keeper and consumed tile points in that order. The cutoff tower spawn adds exactly one `Hero` to `Agents`. The power boost for a given wave and legendary state gives the same numbers as before. Each forwarding member should return the same result as the method it wraps.